The accounting export settings no longer build against the period and buyer choices the export now offers. They still refer to choices such as "previous month", "this month", "this quarter", "custom" and a "both" buyer mode, none of which exist any more. The settings should use the current set: last or current month, last or current quarter, and an arbitrary range. By default they should export last month and list all private persons together as one «Розничный покупатель», which is how the accountants expect retail sales to appear.

Today `AccountingExportSettings` defaults `Period` to `ExportPeriodKind.PreviousMonth` and `Persons` to `PersonBuyers.Both`. Its date-range switch matches `ThisMonth`, `LastQuarter`, `ThisQuarter` and `Custom`, and its XML docs on `From`/`To` point at `Custom`. The enums now define `LastMonth`, `CurrentMonth`, `LastQuarter`, `CurrentQuarter` and `Arbitrary`, and for buyers only `NotIndividuals` and `Individuals`. So every one of those references except `LastQuarter` is broken, and there is no `Both` to fall back on.

The fix is a straight rename in this record. Most members map one to one: `PreviousMonth` becomes `LastMonth`, `ThisMonth` becomes `CurrentMonth`, `ThisQuarter` becomes `CurrentQuarter`, and `Custom` becomes `Arbitrary`. The switch arms keep their arithmetic. The `Arbitrary` arm still falls back to the previous month when `From` or `To` is missing, and the default arm still yields the previous month. The "previous month by default" summary therefore stays accurate. The buyer default has no direct counterpart. I choose `NotIndividuals`, because its doc says all private persons go as one «Розничный покупатель». That matches how the export already described sales to citizens. `Individuals` would flood 1С with a counterparty per person. The service's `SaveSettingsAsync` check for an end date before the start date has to compare against `Arbitrary` too.

One thing still needs a look: how settings are persisted. If they are stored as JSON with enum names, then saved values such as `Custom` or `Both` will probably fail to read back or land on an unexpected value. Tests should pin down a few things. The default settings produce `LastMonth` and the previous calendar month. `CurrentMonth` and `CurrentQuarter` give the right bounds, including for a date in the last month of a quarter. `Arbitrary` without both dates falls back to the previous month. The default `Persons` value is `NotIndividuals`.